The WindowsUdk.UI.Shell interface declarations are spread across files in no useful order. The taskbar command and controller-extension interfaces and the search-box appearance interface sit in a file unrelated to their neighbours. ITaskItemThumbnail2 sits at the bottom of this file, away from the other task-item thumbnail interfaces. The task-group interfaces are split up in a similar way. I want each interface grouped with the ones it belongs with, so they are easier to find and harder to declare twice. The public surface must not change: same names, GUIDs, contract versions and helper types.

This file holds a set of WindowsUdk.UI.Shell projection interfaces. Each carries ContractVersion, WindowsRuntimeType("windowsudk"), a Guid and a WindowsRuntimeHelperType that points into the ABI namespace. The order is uneven. ITaskbarCommandInvokedEventArgs, ITaskbarControllerExtension and ITaskbarControllerExtension2 sit between ITaskbarAppsList and the pinnable-object interfaces. ITaskbarSearchBoxInputAppearance, which is under SearchContract rather than TaskbarContract, sits among taskbar item interfaces. ITaskItemThumbnail2 is the last thing in the file, after ITaskbarNotificationAreaLayout, even though it belongs next to ITaskItemThumbnailPropertyChangedEventArgs.

Nothing is broken at runtime. The cost is in maintenance. When the interfaces for one feature are scattered, it is easy to miss that one already exists and declare it again. It is also hard to compare the members of related interfaces.

My plan is to move declarations, not to rewrite them. The command-invoked args and both controller-extension interfaces go into the file that already holds ITaskItemThumbnailVisual. They go right after ITaskItemThumbnailVisual. ITaskbarSearchBoxInputAppearance goes into the same file, right after ITaskbarManagerStatics2. Inside this file, ITaskItemThumbnail2 moves up so it directly follows ITaskItemThumbnailPropertyChangedEventArgs. ITaskbarNotificationAreaLayout then closes the file. The same tidying applies to ITaskGroup and ITaskGroup4, which leave their current file for a file of their own, and to the notification-area and network-icon interfaces, which get their own grouping. I am not merging interfaces or renaming them into a new scheme. A rename would change the public projection, and callers along with the ABI helper types depend on those exact names.

The main risk is that something changes by accident during a move. Each attribute value must come across exactly. That means the GUIDs, the ContractVersion arguments (65536u, 262144u, 655360u, 1114112u) and the helper type references. The members must stay the same too: Command, Handled, View, CreateBackgroundVisual, PlaceholderText, and ReportClicked and CreateThumbnailVisual on ITaskItemThumbnail2. The other risk is a duplicate. If a declaration is added in its new place but not deleted from the old one, the compiler should report a duplicate type, assuming both files share the namespace. I still need to confirm that the destination file declares the same WindowsUdk.UI.Shell namespace. I also need to confirm it has the imports that the short attribute names need, probably WinRT and Windows.Foundation.Metadata, and that it can resolve the Windows.UI.Xaml and Composition types used here.

I also need to check everything that consumes these types. The ABI helper classes refer to them by their fully qualified names, so a move within the same namespace should not affect them. That holds only if no file-scoped namespace or alias differs between the two files, and I will verify it. ITaskbarSearchBoxInputAppearance names SearchContract. The destination file needs that contract type to resolve in the same way it does here.

For verification, the project should build without duplicate-definition or missing-type errors. A small reflection test would pin down the actual contract. For each moved interface it should check three things: the type exists exactly once in WindowsUdk.UI.Shell; its Guid attribute matches the value it has today; and its ContractVersion and WindowsRuntimeHelperType are unchanged. The test should also check that the member signatures of ITaskItemThumbnail2 and ITaskbarControllerExtension2 are unchanged. Those two interfaces take or return Composition and XAML types, where a wrong namespace would be easiest to miss.